When an .afc archive ends with a few stray bytes after the last clip, fewer than a tag's width, extraction crashes instead of finishing. It should ignore that short tail, exit with 0, and still write every clip found before it. A truncated final clip should also be written with only the bytes that are actually there.

Right now Extract loops while fs.Position < fs.Length and calls br.ReadInt32() at the top of each pass. If 1 to 3 bytes remain, that read runs past the end and BinaryReader throws. The same kind of trust appears in the copy step: it allocates a buffer of length (the RIFF size plus 8), calls br.Read, ignores the count it returns, and writes the whole buffer. A clip whose declared size runs past the end of the file therefore gets zero padding appended. Neither FileStream is disposed when an exception is thrown, so the archive or the output file can stay open.

I'll change the loop condition to require at least 4 remaining bytes, fs.Length - fs.Position >= 4, so a short tail simply ends the scan. I'll shrink the buffer to what Read actually returns. Using declarations for fs and fs2 close the handles on every path. A test should append 3 zero bytes after a single clip, then check that Main returns 0 and that music.001.wav matches the clip byte for byte.